DateTime values in WHERE-clause comparisons are formatted differently from the way the same values are written in updates. The comparison text should match the update form exactly, so that filters on date/time columns match the stored values consistently.

Right now the method that builds the "= value" comparison handles DateTime in its own branch. It formats the value as 'yyyy-MM-dd HH:mm:ss.fffffff' using the invariant culture, and it does not pass the result through EscapeSqlValue. Updates produce DateTime literals through the shared text conversion, ToSqlText, which probably already exists since the change adds nothing new. So a row written with one literal form is looked up with a different one. With seven fractional digits and a column of lower precision, that can make the comparison miss rows.

I'll drop the dedicated DateTime branch and let the default branch do the work, calling EscapeSqlValue(ToSqlText(value)) in place of Convert.ToString with the invariant culture. I prefer that to changing the format string here, because a single conversion keeps the two paths from drifting apart again. That assumes ToSqlText covers every type that Convert.ToString handled before, including numbers and strings under the invariant culture, and I still need to check that. Bool keeps its own 0/1 branch, and the branch between bool and the default appears untouched. A test should check that a DateTime with sub-second parts gives the same literal in a WHERE clause as in an update, and that strings with quotes still come out escaped.